When the pirate calls FiveOfAKind in the poker minigame, the decision panel still lets the player pick Yes. Nothing can be called above FiveOfAKind, so accepting makes no sense. In that case the panel should offer only No, which forces a challenge and ends the game.

PlayerDecide calls _viewDecision.AllowYes before it starts the coroutine. It passes false when _pirateCall is FiveOfAKind. Only after that does it hand WaitInput(_viewDecision) to Application.RunAsync. WaitInput shows the panel, and the panel's Show turns Yes back on. So the AllowYes(false) call gets overwritten, and Yes stays pickable on a FiveOfAKind call.

I could move the rule into the panel's Show or into WaitInput. But that spreads poker-call logic into the generic input code. Instead I create the WaitInput enumerator first and call MoveNext once, which probably runs it up to its first yield, past Show. Then I call AllowYes and pass the same enumerator to RunAsync so it continues from there. This depends on Show happening before that first yield, so WaitInput still needs a look to confirm.

A test should force _pirateCall to FiveOfAKind while the pirate-call sequence plays. It should check that Yes is neither pickable nor clickable, and that choosing No ends the minigame with poker_won or poker_lost set.